The GUI code that calls into Android uses unclear local names for its Java handles, such as `climaxWin` in the pickup button handler. These names do not say what they refer to. Readers should be able to tell from each variable's name which Java class it holds, without changing any behaviour.

In `HUDPickupControl.OnButtonClicked`, the code wraps `com.unity3d.player.UnityPlayer` in an `AndroidJavaClass`. It stores that in a variable called `climaxWin`, which has nothing to do with what it holds. It then reads the static `currentActivity` from it and calls `showChap` with 0. The name is unclear, and the same kind of vague naming shows up elsewhere in the GUI code: `jo` for UnityPlayer in `DifficultySelectionView` and `jfb` for the AddMoreGame class. I am renaming the variable to `unityPlayer`, after the Java class it holds, and using the same name at the other UnityPlayer call sites. The AddMoreGame handles become `addMoreGame`, so the naming is consistent across files.

This is a pure rename. The declared type stays `AndroidJavaObject`, and the class string, the static field name, the `showChap` call with its argument and the later `base.OnButtonClicked()` all stay the same. I am not pulling the lookup into a shared helper, because that would change structure beyond the goal. No behavioural test applies. A build check will confirm there are no leftover references to the old names.